The benchmark form's code is hard to read. Its per-thread load chart is still called chart_network_traffic, as if it had been copied from a network view. Several methods keep throwaway locals that only echo a field or hold a value for one line before it is returned. In the multithread start loop, a counter named thread_count actually holds the index of the next thread to start. Please tidy this up so that names match what they hold and the extra locals are gone. Behaviour must not change, because the chart, the timer refresh and the thread start-up all depend on these loops.

Today timer_update_visual_data_Tick copies threat_count into a local thread_counter and loops until current_id equals it. create_current_diagram_for_load does the same with max_seeds. convert_points_to_visual_string declares final as an empty string and assigns buffer to it only to return it. calculate_current_time does the same around TimeSpan.FromSeconds. In BW_Multithread_test_DoWork, thread_count starts at 0 and names each thread, so it is really an index and not a count. Next to the real count, threat_count, that name is easy to misread. The chart field is named for network traffic even though it draws thread load.

I could keep the locals and give them better names, but they add nothing. The loops can compare against threat_count directly, and the helpers can return buffer and the TimeSpan string directly. I will rename the counter to thread_index and the chart to chart_thread_load, and rename the SD1 series variable to series.

One edge case matters. The locals used to freeze threat_count once, at the start of the timer and diagram loops. Comparing directly means the field is read on every pass. That stays equivalent only if nothing changes threat_count while a loop is running, which probably holds but still needs a look. With threat_count at 0, each loop still ends at once.

The chart rename has to reach everywhere the field is used: its declaration, its construction and its Controls registration in the designer file, and its use in the diagram code. Any other reference needs a look too. A test should confirm that threat_count series are built with 30 points each. It should also check that the threads are named "0" up to threat_count minus 1, that 3725 seconds still formats as "01:02:05", and that the point formatting output is unchanged.